In FlagShop, the page-navigation helpers ValidatePageIndex and HandleButtons take a parameter called only "num", so a reader cannot tell what it holds. Rename it so both methods clearly say they work on a page index. Behavior must not change.

ValidatePageIndex clamps its argument between 0 and MaxPages - 1. HandleButtons makes NextButton interactable only when there is more than one page and the argument is below MaxPages - 1. It makes PreviousButton interactable only when there is more than one page and the argument is above 0. In both methods the argument is a page index, but it is named "num", which says nothing about that. A reader has to work out its meaning from the comparisons against MaxPages.

I will rename the parameter to pageIndex in both methods, since that is what the callers pass. The comparisons, bounds and return values stay exactly the same. Because this is only a parameter rename, callers that pass it by position need no change. I should still look for any call that uses the named argument "num:", because that would stop compiling. No new test is needed. Existing checks on page clamping and button state should still pass unchanged.